In the console command loop, sending "continue" or "sound on|off" when the game has no player or sound manager (for example on the start screen) makes the loop fail. These commands should do nothing in that case, so that scripted sessions keep running and still print the state.

The loop reads commands from Console.ReadLine until Engine.QuitRequested. For "continue" it reads PlayerAction.Instance.Win.activeSelf directly. For "sound" it calls SoundManager.Instance.SwitchSound directly. Both singletons are probably only set once their scene objects exist, so in a scene without them the access throws a null reference. That probably stops the loop, and the State() line never prints. The "click" case already copes with missing objects by using FirstOrDefault()?.

I'll add an explicit != null check before each use, matching that tolerant style. I'm not using ?. here because these are Unity objects, and ?. skips Unity's overloaded null check for destroyed objects, while == and != keep it. When a check fails, the command is skipped quietly and the loop still prints State(). A test should send "continue" and "sound off" before any level loads, then confirm that each prints a state line and the loop goes on.